ProcessCTA and ChangePDFAttribute currently swallow every error and return nothing. A caller has no way to tell whether a call-to-action choice or a PDF attribute change actually went through. Callers need a success or failure signal so they can react or report instead of assuming success.

In the service implementation, both methods build a URL, post through GetJsonResponse, ignore the response, and wrap everything in an empty catch. Any exception from the request or from reading the response vanishes, and the void signature gives callers nothing to check. I want a plain bool: true after GetJsonResponse returns without throwing, false from the catch. That keeps the current non-throwing behaviour, so callers that ignore the result still work. Rethrowing would break every existing call site.

The interface and the implementation both change to bool, and the doc comments say what false means. A caller that discards the result still compiles in C#, but the call sites still need a look to see where the result should be used. A true result only means no exception was thrown. The response content stays unchecked, so a server-side rejection that does not throw still reports success. Tests should pin down true on a normal post and false when GetJsonResponse throws.